When the fridge view opens, hovering a fridge item gives no way to confirm that only the hovered object is outlined. The foods' outlines should be off until hovered, just as their prefab has them. Pointing at the Recipe Paper should outline only that paper, and moving the pointer away should clear the outline. The cursor-hint test should pin this behaviour down.

The test CursorHintShowsWhileThePointerIsOnAButton starts at the fridge and points at the Recipe Paper. It checks that the left hint reads "Read", then moves the mouse to 960 100 and checks that the hint is gone. It says nothing about outlines, so a regression where fridge foods start with their outline on, or where the hover outline lingers, would pass unnoticed. The highlight state probably lives in a set of outlined GameObjects held by Cooking.BetterOutline.OutlineCamera.Instance. I plan to read that private "outlined" field through the test's Get helper and cast it to HashSet<GameObject>, which is why I need System.Collections.Generic.

I am checking the set and not per-object renderer state. The set is what the outline camera actually draws, so it covers every food at once, and an emptiness check catches an outline that is on at start as well as one that stays on afterward. The test should pin down three states. The set is empty on arrival. While the pointer is on the paper, it holds exactly the Recipe Paper, compared as an ordered single-element sequence. It is empty again once the pointer leaves. Making the foods start with the outline off may need a fix in the fridge setup, which still needs a look.